While a merge runs in the background, the progress display never updates, so users cannot tell whether the merge is working. Progress reported during the merge should reach the UI. Opening the destination path should also release the process object it creates once launched.

The background worker is set up with WorkerReportsProgress set to true, and DoWork and RunWorkerCompleted are subscribed. ProgressChanged has no subscriber, so any ReportProgress calls from the merge go nowhere and the UI stays frozen until completion. The fix is to subscribe MergePresenter_backgroundWorker_ProgressChanged, which is probably already defined in this class. I'll subscribe it where the other handlers are wired. DoWork and RunWorkerCompleted are each removed before being added, so I still need to check whether this setup runs more than once, because that would attach the new subscription twice.

In the handler that opens linkdestinationpath.Text, a Process is created and started but never disposed. I'll wrap it in a using block. Disposing only frees the handle this side holds. The launched program or folder window keeps running. The existing catch still covers a bad path. A test should check that progress events reach the UI during a merge, and that opening the destination still launches correctly.